In the generated test scene, the boss-room enemies are active from the moment the scene loads, so they start aiming at the player before the player reaches the boss room. They should stay dormant until the player enters the room. The comment describing what the "Wall" obstacle requires also overstates the moves needed and should be corrected.

The enemy builder in Scenes configures the shooter's obstacle layers and aiming audio, then returns the object while it is still active. Every enemy is therefore live at load time and can aim and shoot long before the player gets close. The intended flow is probably for a boss room trigger to bring the enemies in. The simplest fix is to call SetActive(false) at the end of the builder, so every enemy it makes starts dormant, and to add a comment saying the trigger activates them. Disabling the shooter component alone would be weaker, because renderers and colliders would stay visible and solid. I still need to check that the trigger holds references to these enemies and activates them, because deactivated objects can't be found with tag-based lookups. I'll also correct the Wall comment so it mentions only the wall jump, dropping the wall slide. A test should load the scene, confirm the enemies are inactive, then move the player into the trigger and confirm they become active.